When the executor recovers pending print confirmations for an electronic job, it hands them to a forms-receive processor on the receive queue. That is not where the forms batch send sends print confirmations, so recovered prints are probably handled wrongly or lose their data. Recovered confirmations should follow the same path as live ones, with the same print details filled in.

Today, for each pending process, the recovery loop builds a ReceivePrintProcessorDTO from the process VO. It sets the EPEC file name from processvo.ProcessData, the print date and AwaitingConfirmationKind. It then gets a FormsReceive processor from Spring and enqueues it on _queueManager.ReceiveQueue. Two problems follow. First, the processor it enqueues is never given proc, so the DTO it just filled is probably not used at all. Second, ProcessData is read without being loaded first. Pending processes come back from the database, so the association may well be unloaded, or its session may already be gone; the DAO session handling is changing alongside this.

I'll load ProcessData explicitly through _databaseAccessFacade by ProcessDataId. I'll fill in what the print control needs, as far as I can tell: the print status kind, StartDate, and FileIntegration/Integration when the job is a TorrelioEletronicJobVO (null otherwise). Then I'll hand the DTO to the PrintControlManager's AddPrintJob, which is where the forms batch send passes print confirmations. I prefer this to fixing up the receive processor because it keeps live and recovered prints on one path. GetPrintStatusKind still has to be written, or checked if it exists. A test should restart the host with a pending print, wait for the executor's recovery to finish, and check that the print reaches the print control with its file name and kind.